The info field DTO's version property is being renamed to ObjectVersion across the model, and related DTO mappings already use that name. The routine that copies an info field definition into a new version still reads and writes the old name. It needs to do so through ObjectVersion so the project builds again. Every record written for the new version must still carry the new version number: SQL text, access rights, attributes, value list, parameter grid, layout associations, references and translations. The copy behaviour must stay exactly the same.

The copy routine loads the source info field and clears EffectiveTill. It remembers the source version in lOldVersion, then asks VersionValidator.GetNextPossibleVersion(Of RndvIe) for the next free version and stores it on the DTO. If that value is below 2, it throws the translated "GetMaxVersionInfoField" exception. After that, the DTO's version is used everywhere: for the RndvIeSql row, for DefinitionAccessRights.Update, for the RndvIe lookup that feeds attributes and the value list, and for re-parenting the ParameterSpecSetGrid. It is also used for the component list and document list view layout associations, for the RndvIeReference row, and for the translation check that copies standard property translations only when the new version minus aInfoFieldVersion is greater than 1.

The need comes from the shared DTO version property being renamed to ObjectVersion. The mapping for attribute DTOs already maps AU_VERSION onto ObjectVersion. The history code now builds audited entity keys from an object version, so the rename probably makes clear that this is the version of the audited object and not some other version. This routine still uses Version, so it no longer matches the model.

I am doing a straight rename of every use in this function and leaving the logic alone. One alternative is to keep a Version property on the DTO as a forwarding alias, which would make this file compile untouched. I would rather not: two names for one value invite drift, and a reader could not tell which one the audit and history code relies on. Nothing in this routine needs new behaviour, so the least risky change is to swap the name and nothing else.

Things to keep exactly as they are. The property is nullable, so the comparison with 2 and the subtraction in the translation check keep the lifted nullable semantics they have today. The .Value calls for the SQL row, grid, layouts and reference stay where they were. lOldVersion must still capture the source version before the property is overwritten, because it labels the audit entry and is used to find the source's document list view layouts. The lambda that moves existing layout associations keeps InfoField, Layout, LayoutVersion and IsDefault from each source row and changes only InfoFieldVersion to the new version.

Elsewhere, other services and mappings that read or set Version on the renamed DTOs probably need the same treatment, and I need to search the project for them. Any AutoMapper profile that maps a VERSION column onto the DTO must target ObjectVersion, or the value will silently stay empty. Client code that serialises the DTO by property name also needs a look, because the JSON field name may change.

A test should copy a version-2 info field when the next free version is 5. It should assert that the SQL text, reference, access rights, attributes and layout associations land on version 5, and that the version-2 translations are copied. Copying version 4 into 5 should copy no translations in that branch. The maximum-version case should still raise the translated exception. For a parameter profile grid, the grid's ParentVersion should equal the new version.